Building a MetadataListItemCollection for a short fixed list of choices is awkward today. Callers have to set up separate value and text arrays themselves. I want to pass alternating values and texts directly, with texts of the form "@localizeId|default text" still localized, so small lists read clearly where they are declared.

The class already adds items from parallel arrays of values and texts through AddItems. It also has a constructor that builds items from every value of an enumeration type with localized texts. I will add a params object[] constructor that takes consecutive value/text pairs. It splits them into a values array and a string texts array and hands both to AddItems. That way localization of "@localizeId|default text" texts stays in one place and is not duplicated. Taking interleaved pairs keeps each value next to its text at the call site, which is easier to read than two parallel arrays.

For edge cases, a null argument throws ArgumentNullException. An odd number of arguments throws ArgumentException, because the last value would have no text. A text that is not a string fails on the cast with an InvalidCastException. I should check whether a params object[] overload creates ambiguity with the existing constructors, especially the one taking a single Type. Tests should pin down the resulting values and texts, localization of an "@" text, and both exceptions.